The temperature grid's twelve period columns have no sensible headers. Each one should show its period number, 1 to 12, centred. All twelve should sit under one group header, "Temperaturperiode", so users can tell which value belongs to which period.

The constructor already calls SetupSuperGrid, and a GetNewHeader(start, end, text) helper that builds a ColumnGroupHeader already exists. Nothing yet gives the period columns in lstTempColumns their headers, so the method that fills them in is what is missing. I loop over lstTempColumns and set each HeaderText to its one-based index. I also centre it through HeaderStyles.Default.Alignment. After that I add a single group header spanning 1 to lstTempColumns.Count. I use the list's count rather than a hard-coded 12, so the header follows whatever columns are actually in the list.

I still need to check how GetNewHeader reads its start and end. They might be zero-based column indices or one-based positions, and the grid may have a leading non-period column. Passing 1 assumes the first period column sits at index 1. A test should check that the headers read "1" through "12". It should also confirm that the group header covers exactly those columns and only those.